The query-screen tests need to cover more than the one receipt-by-customer case: number ranges, months, users, payments, English screens and quick search, including their printing. Printing in a fresh test database probably fails because the company logo it names is missing from the working folder. The modal-capture helper can also report the same window more than once and adds debug text for "Error" windows, so exact title checks are unreliable. Each query test should get a clean seeded database, and the grid row count should be easy to assert.

Fresh builds dbS.mdb in a new working folder from dbS.sql and then makes that folder the current directory. The seeded company row's fldLogo names a logo that normally sits beside the exe, and it is probably looked up relative to the working folder. So any print or preview that loads the logo most likely breaks under test. I'll copy blank.png from the base directory into the working folder before switching to it. File.Copy does not overwrite, which is probably fine if Fresh always makes a new folder, but I should confirm that.

Modal runs a 300 ms timer and records the title of every new modal form it sees. If a form is still in OpenForms on a later tick after Close, its title gets added again, and Assert.Single or an exact title array fails for no real reason. There is also a reflection dump of private fields that runs only when a title is exactly "Error". That output is debugging noise, and the Arabic error dialogs the new tests expect would never trigger it anyway. I'll keep the Form instances in the list, add each one only once, and map them to their titles at the end, so callers still receive a List(Of String).

Tests are also reaching into BindingContext to count grid rows. A small Rows(DataGrid) helper will make those asserts read cleanly. The tests should pin down three things: a reversed number range shows exactly one error title, each print shows exactly one modal, and row counts match the seeded data.